There is no test showing that a TCP data source can be switched to listen for connections from its editor. If a user ticks the server-mode check box and confirms with OK, the saved source should come back in listening mode. We want coverage so the check box and the save path cannot quietly stop passing the choice through.

The editor tests already give me what I need. InSession sets up a session, Create stores an object, WithDialogs opens an editor and lets me drive its form, and Stored reads back what was saved. I'll create a DataSource titled "Till", give it a TCP network config with an address and port, store it, and open it through EditCSObject. In the form I'll find the GarvanexCheckBox named _modeServer and set its CheckEdit to checked. Then I'll run the OK command on the dialog's MultiPageDialogViewModel.

The test should check the stored result, not the check box, so it covers the whole path from control to config to storage. After saving I'll read the source back, call GetConfigAsNetwork, and assert ListenMode is true. If the test fails, the editor's binding or save logic probably needs a look. The test only uses existing entry points, so nothing else has to change with it.